Tests that check whether the client sent a particular client-log message each build the hex-encoded text and scan the received SEND_CLIENT_LOG bodies themselves. Each test has its own copy of this logic. Checking for a logged message should be one simple, shared call, so tests stay short and consistent.

Right now AReplyWithAWrongKeyIsDiscarded hex-encodes "client discard package" inline with Convert.ToHexString, lowercases it, and searches server.Received((int)OpcodeIndex.SEND_CLIENT_LOG) for a body that contains it. ReconnectTests keeps a private static Logged(server, text) helper that does the same thing. The same encoding detail is written twice, and any other test file that needs it would probably copy it a third time. The check really belongs to ServerStandIn, because only it knows how received bodies are stored: as lowercase hex after the opcode.

So I'll add a Logged(string text) instance method on ServerStandIn with the same logic, delete the private helper in ReconnectTests, and switch its calls to server.Logged(...). Here I'll call server.Logged("client discard package") inside Game.Until. I'll also drop the "opcode 28" remark from the comment, since the opcode number is no longer spelled out here. The behaviour must stay identical, including the lowercase hex match, so the existing discard, error and version-log assertions should pass unchanged.